The examination room desk close-up does not hold together. While the drawer event is running, a tap on another close-up button (the chart, the X-ray) or on the item header can start something else over it, and the back button stays up mid-event. Opening the drawer does not change the picture or grant an achievement, and coming back to the desk shows it closed again. In the operating room, the bed ghost appears abruptly and the view stays put. Events should run one at a time, and the drawer should stay open once opened. The ghost should arrive through a fade-in and turn the view round, and the turn should remain after it ends.

Today the desk close-up test only works because it sets the lock by hand. It sets Data.CanPushUIFlg to false, sends EVENT_EXAM_LIGHT and sees no message, then sets it back to true and gets "ライトが一瞬だけ点いた。". So nothing in the events themselves guards the close-up. The test then fires the chart text straight after and gets its message. The drawer event sets its not_flg and grants item_brush, but the close-up image never changes, no achievement comes with it, and reopening the desk shows it closed.

The problem is that the events under the close-up don't claim the UI while they run. I want the drawer event itself to hold the screen. While "引き出しに筆が入っていた。" is on screen, a chart tap, an X-ray TouchEventInEventSceneAtTouchOK and a Canvas OnItem should all be ignored: no other message, no ItemPop, and no BackBtn until the event finishes. I prefer this to the test (or any other caller) toggling CanPushUIFlg around each call. That would just hide the missing guard, and real players don't toggle flags. The light no longer reads as a one-line flash. It probably becomes a random scare, so the old assertions on its message go, and the light's randomness is better checked by repeating it many times.

The drawer's effects need to last. The sprite swaps from exam_desk to exam_desk_open when the event starts, and after the 3.1-second wait achievement 6 is granted and the back button returns. After pressing back and tapping EVENT_EXAM_DESK again, the close-up should open on exam_desk_open, with the back button present. That means the opened state has to be read from a flag when the desk opens, not only set on the live image. I keep the existing checks on the canTouchSec delay of 3 before the light button, on the drawer button and image being disabled, and on the X-ray destroy-in-event still working once the drawer has finished.

The edge cases are timing and order. The three sends during the drawer event go in one Run, so they land while it is active. The back press must come only after the X-ray event's own 3.1 seconds. If the desk opens before the flag is read, the sprite would be wrong.

For the operating room bed, the ghost flag should not be set the moment the wait ends. After the tap and 5 seconds, BLACK_IN should exist, BLACK should be gone and FLG_OPE_ROOM_BED_GHOST still unset. After another 2.6 seconds the flag is set and the ghost is visible. When the end flag and achievement 5 arrive, CameraObject's y rotation should be at 180, and the end of the event must not reset it.

Other tests move with this. I should check that the hand-built synthetic events in the room, map and surprise tests go away in favour of shipped content. The inventory match test can run over the desk close-up and expect achievement 2 and PREFAB_EXAM_DESK afterwards. The best-ending test probably needs to take achievements from the shipped GET_ACHIEVEMENT steps, since achievement 6 now comes from a real event. In this test I pin down that only one event runs at a time, that the back button is hidden during an event and returns after it, that the drawer image and achievement 6 stick, and the fade-in timing and kept camera turn for the ghost.